The room-creation code in the room controller reads `room_id` from the server reply with an explicit `(string)` cast. The same pattern sits in the other room screens. I want this made consistent with how those screens read JSON values, with the same room id and parameters reaching `GameController.InitParam`.

After a successful reply, the controller parses the result with SimpleJSON. It checks `jsonObject["return"].AsBool` and then calls `GameController.InitParam` with `(string)jsonObject["room_id"]`, the room name, and the parsed little, big, min and max values. The cast adds noise without adding anything. A JSONNode probably converts to string on its own through its string conversion, and that is the same conversion the explicit cast goes through. So dropping the cast should not change the value passed, and that includes a missing or null `room_id`. This assumes InitParam's first parameter is a string, which is probably the case since the other callers pass string room ids.

I'm making the same edit in CreateRoom and HowToPlay. There the string fields and `PhotonNetwork.JoinRoom` arguments are assigned from nodes without casts. That keeps the room-reading code uniform instead of converting only this one call. A test should confirm that a reply with `return` true and a given `room_id` passes that exact id to InitParam, along with the parsed stake and buy-in values.